The level-select screen converts a level's song number and difficulty number into display names with switch statements on bare integers such as 2 for "Chill" or 0 for "Stroll". The music player and the difficulty picker do the same thing with the same numbers. Nothing ties these numbers together, so a reader has to memorise the mapping, and a renumbering or a new song can put the screens out of step without anyone noticing. I want every place that branches on a song or difficulty to use shared named values, with no change to what players see or hear.

Right now the level-select drawing code reads Levels[selectedLevel].LevelSong and switches on 1 through 10 to pick a label such as "Blaze On" or "Dirty Blonde". It switches on Levels[selectedLevel].Difficulty and on DifficultyFilter using 0 through 4 for Stroll, Jog, Run, Sprint and Intense. Anything that doesn't match keeps the default of "Unknown", or "All" for the filter. The same integers appear in the music code, which picks a track by a random number and by TrackID, and in the difficulty picker that shows "Relaxing", "Easy" and so on. Each of these copies the mapping by hand, and that is the real problem.

I'll use named enums, SONG and DIFFICULTY, in every one of these switches. Their members must keep exactly the current values: BLAZEON = 1 through SYNTHELATE = 10, and STROLL = 0 through INTENSE = 4. Because LevelSong, Difficulty, DifficultyFilter, TrackID and the random result are all ints, each case label casts the enum member, for example (int)SONG.CHILL. Turning those fields into enum types would touch level data and anything that stores or compares them, and that is more than I need for readability. The casts keep behaviour the same.

The main edge case is value drift. If any enum member is off by one, the labels and the music choice change without any error. The random pick uses RandomSong.Next(1, 11), which returns 1 to 10, so the song enum has to cover exactly that range or some songs can never play. A level whose difficulty or song falls outside the range should still show "Unknown", and a DifficultyFilter value that matches no case should still show "All". I'll leave those defaults alone. The picker's "Easy/Medium/Hard" wording differs from "Jog/Run/Sprint", and that stays as it is. I'm only swapping the case labels.

Besides this file, I need to update the music switches and the difficulty picker in the same way. The enums need to be reachable from the AvatarHexStackIt namespace. A test should check that each enum member's integer equals the number the old code used, and that every SONG value from 1 to 10 maps to a song label and a track.